The test world's helpers have drifted from how the game now works. Picking a class for a new character goes through a selector call that the lobby's selectable entries no longer answer to the same way. A second player joined in the same process has its client also react to game server messages meant for the first player. Both helpers should act like a real player again, so that multiplayer and chat tests stay reliable.

The character creation helper selects a class by passing the matching entry to `create.SelectCharacter`. Other tests now select lobby entries by calling `OnSelectClick()` on the entry itself, as a user's click would. The helper should do the same, so that it runs the same path the UI uses and does not depend on the scene's selector. If no entry matches the class name, `Find` returns null and the call fails loudly, which is acceptable in a test. When no class is given, the default selection stays as it is.

The second player helper builds a raw `NetworkClient` in the same process as the first player. The process's managers belong to the first player, so the second client's handling of `MsgCharacterAddedToGameFromServer` and `MsgServerTimeFromServer` should not reach them. I register no-op handlers for those two message ids before connecting, which are probably the ones the game server sends on join. I avoid stripping the handlers globally, because the first player still needs them. The chat test with two windows should pin this down: both players stay distinct and the first player's state is left alone.